Several things in the main window do not behave as they should. Starting remotely with a user argument such as -hans never selects that user, so the run falls back to the standard user. The update check runs at every start, even for installations where automatic updates are turned off in the configuration. Starting the fetch batch file and opening the download link depend on the process being launched through the shell, which is not always the case, and path splitting and header-file lookup assume Windows separators and upper-case extensions. All of these should work reliably.

In remoteSteuerung the optional args[2] carries the user name with a leading dash, as in -hans. The loop over users compares ber.Name.ToLower() with "-" plus Benutzername.ToLower(). Since Benutzername already carries the dash, that compares "hans" with "--hans" and never matches, so AngemeldeterBenutzer stays whatever the standardUser branch assigned. The dash belongs on the stored name's side: "-" plus the lower-cased ber.Name against the lower-cased argument. I also want the doc comment to say plainly that the argument includes the dash, because that convention is exactly what the old code got wrong.

X400_Load calls CheckForSoftwareUpdate(true) unconditionally. The configuration should decide this, so I guard the call with the Ini's AutoUpdates value compared to the string "True". It is a plain string comparison, so "true" in lower case would not count; I keep it exact and consistent with how the setting is written, but a test should show what happens for a missing value. The manual check path with bo_AutoSuche false is unaffected.

The fetch step sets StartInfo.FileName to Ini.abholenAusfuehrenDatei and relies on the shell to run a .cmd by its name. When UseShellExecute is false, which is probably the default on the runtime this is heading to, that start fails. Rather than flip UseShellExecute, I start cmd.exe with /c and the quoted file path, which is what Windows does for a .cmd anyway, and keep the hidden window and the UAFIWIN working directory so the relative names in the runner line still resolve. The same pattern has to go into the other places that run batch files: re-registration, the generic instruction runner and the connection test, so they all behave the same way. Likewise Process.Start with a bare URL for the setup download only works through the shell; handing it to explorer.exe opens it in the default browser without depending on that flag, and the logo link elsewhere gets the same treatment.

Folder and header names are cut out with LastIndexOf('\\') or Convert.ToString("\\"). I route all of these through Ini.getBackslash() so the separator is decided in one place, and the BRIMEDOR folder picker uses it too when appending the trailing separator. The substring arithmetic stays the same, so a path without any separator still yields the whole string since LastIndexOf returns -1.

Directory.GetFiles with "*.HDR" relies on a case-insensitive file system. The header files are probably written with a lower-case extension, so I search for "*.hdr"; on Windows nothing changes, and where names are case-sensitive the lookup now finds them. Files actually named with upper-case .HDR would then be missed in such an environment, which is worth keeping in mind.

Tests should pin down that remote start with -hans selects the user named hans regardless of case and that an unknown name leaves the standard user; that with AutoUpdates not equal to "True" no update dialog appears at load, which the form-watching helper can verify by recording message boxes; that the folder tree shows just the last path segment; and that a .hdr file in Posteingang is picked up and routed to its single matching module, while a header matching several modules ends up in the Modulkonflikt handling.